The family insertion handler needs a small tidy-up. It declares a document variable in Execute that nothing uses, it gives a type element a cryptic short name, and it casts an int to long before casting to BuiltInCategory for no reason. The warnings and clutter make the handler harder to read and maintain. Behaviour should stay exactly as it is.

In Execute, the handler gets the active UIDocument, returns early if it is null, and then stores uidoc.Document in a local doc. I need to check with a project-wide search that nothing later in Execute reads doc. If that holds, I can drop the declaration and keep the null guard. Further down, the loop over instance type ids fetches the element into tEl before pattern-matching it to ElementType. I want to rename it to typeElement so it reads like the neighbouring typeIds and elementType. Every use appears to be inside that single pattern match, so the rename stays local.

In the reflection fallback that reads an integer value off an id object, the code casts intVal to long and then to BuiltInCategory. The enum cast from int gives the same value, including negative category numbers, so removing the long step changes nothing. This is pure cleanup. No test should see any difference, and a build with no new warnings is enough to confirm it.